The gateway status tray app misbehaves in three ways. It sometimes fails to connect to the status listener when the host name resolves to an IPv6 address first. It spins in a busy loop once the listener closes the connection. It leaks a process handle every time it starts or stops the gateway service. All three should be fixed.

The listener connection builds its IPEndPoint from the first entry that Dns.GetHostAddresses returns for the configured StatusListenerAddress. On machines where name resolution lists an IPv6 address first, that entry can be the wrong family for TCPClient, and the connect fails. I'll pick the first InterNetwork address with Array.Find. If the lookup yields no IPv4 address, Find returns null and the IPEndPoint constructor probably throws. That throw should be caught by the existing handlers around Connect, but I still need to check that those catches cover it.

In the read loop, a zero-byte read means the remote side has closed the stream. The current `continue` just reads again and gets zero again, forever. Changing it to `break` leaves the loop so the reconnect logic can take over.

The Process returned by Process.Start in the service start/stop helper is never disposed. Since Process.Start can return null, I'll dispose it through a null-conditional call. Tests should cover resolving an address that has both IPv6 and IPv4 entries, and a server closing the connection.